Several places in the GL budget screens read the BGT_ALLOC_AMT value into a local variable named `asdf` before converting it. Such placeholder names make these branches hard to read and review. The same goes for similar throwaway names elsewhere in the module. I'd like the code to use descriptive names, with no change in behaviour.

The same block appears three times in this file. When `txtFactor.Text` is "0", the code takes `item["BGT_ALLOC_AMT"]` as a string, stores it in `asdf`, converts it with `Convert.ToDecimal`, multiplies by 1 and assigns the result to `convValue`. The logic is fine. The problem is the name, which says nothing about what it holds. I'll rename it to `allocAmount` in each of the three copies. Everything else stays as it is: the conversion, the `* 1` and the else branch for a non-zero factor. A plain rename is all that was asked for. Pulling the three copies into a helper would be a real refactor and could touch the surrounding factor logic, so I'm not doing that here.

Other files in this pass get the same treatment. `sgfg` becomes `ccLevelCount`, `_tems` becomes `gridItem` and `MasterDativ` becomes `dsAccounts`. In each case every use inside its scope has to change, or the build breaks. Behaviour doesn't change, so the main check is that it compiles. Existing tests, if any, should still pass. A test with factor "0" could also pin down that `convValue` equals the raw allocation amount.